The settings writer and the OS-language lookup carry needless ceremony: a value that is already text gets converted to text again, and a throwaway local holds the installed UI culture only to return its name. This should be tidied with no change in behaviour.

When the general settings are saved, the language node is written with Convert.ToString(language). Since addSettingNode takes a string, and every other call converts its value to text first, language is probably already a string. For a string argument, Convert.ToString hands back the same value, so the wrapper does nothing and only suggests that some conversion is going on. The other value nodes, such as the icon colours built from ToArgb(), really are numbers and still need their Convert.ToString call. In the language helper, currentCeIn exists only to return InstalledUICulture.Name, so I can return that name directly. The comment about it being the OS install's language, not the user's choice, still applies and stays.

Neither edit should change behaviour. A string passes through unchanged, and a null language is returned as null either way, so the written XML is the same as before. I should confirm that language is declared as a string, because passing it straight to addSettingNode depends on that. A test should save the settings and compare the language node's text with the configured code, and check that the OS-language helper still returns InstalledUICulture.Name.